The product-group search box is repeated across several forms, and the two Font fields behind it are named _groupIsSelected and _groupIsEmpty. Those names read like boolean state flags, not font objects. Anyone reading the clear-group handler or the group-selected handler has to stop and work out that a Font is being assigned. The fields should be renamed so they plainly describe fonts, the same way in every form that has them. Behaviour, fonts and placeholder text stay exactly as they are now.

Each of these forms builds two fonts in its setup code. Both copy the face and size of _edProdGroup and differ only in style: Regular for a chosen group, Italic for the "Поиск по группе" placeholder. The clear path blanks the text, switches to the italic font, writes the placeholder and nulls Tag. The controller's OnProdGroupSelected handler switches to the regular font and fills in the group name and Tag. None of that is wrong. The trouble is only the names: _groupIsSelected and _groupIsEmpty look like bools, so a line such as "_edProdGroup.Font = _groupIsEmpty" reads oddly.

I'll rename them to _groupSelectedFont and _groupEmptyFont. That keeps the selected/empty pairing and makes the type obvious. I considered merging the fonts into a shared helper, since the same pair is built identically in each form. That would be a real structural change, though, and this is meant to be a pure rename. Every form holding these private fields has to change together. Otherwise the naming drifts, and a search for the old names later turns up a mix of styles.

The fields are private, so the reach is limited to the declaration, the constructor or setup assignments, and the two handlers in each form. I'll grep the whole project for the old names afterwards to catch any use I missed. The order of blanking text, then setting the font, then writing the placeholder must stay untouched, because one form's comment says that order matters for drawing. There is no new logic to test. A successful build plus a quick manual check is enough: the placeholder should still show in italic after clearing, and a selected group should show in regular type.